The shared enums for record status and message type have had their members renamed to a consistent casing and wording. The HRIS UX code-behind pages still use the old member names, so the site no longer builds. The insurance plan page uses the old informational message type for its update, delete and save confirmations, and the old inactive status when it loads the plan lists. Every affected page should build against the current names and behave as before. Users should see the same confirmation messages and the same dropdown contents.

This page shows confirmations after a record is updated, deleted or saved in the insurance plan grid. Each one goes through Utilities.SetMessage with MessageType.Info. Both the edit and add paths fill the plan combo box from objBLCountry.GetAll(RecordStatus.InActive). The enums behind these names have probably been renamed in the core library, so the old members no longer resolve. That leaves this file and its siblings with compile errors and nothing that breaks at runtime.

The fix is to point each use at the renamed member with the same meaning. Info becomes Information, and InActive becomes Inactive. The surrounding comment names the status too, so I update its wording so that it names the same member as the code. I don't want to change which status gets passed. The comment says whatever that status selects is what both lists offer. Passing the inactive status to build a plan picker looks odd, and it probably deserves its own look, but changing what the lists load is a behaviour change that doesn't belong in a rename. I also avoid casting integers or adding compatibility aliases on the enums. Renaming at each call site keeps intent readable and lets the compiler catch any misses.

The same sweep has to reach the other pages. The health history page has the same three Info messages. The family info page passes ACTIVE in several loaders. The skills page passes None, which maps to All. The document category loaders pass Current, which maps to Active. The employee page uses Failure, which maps to Error, and there the base class can be named without its namespace prefix. I'll look at each mapping against the enum definitions to confirm that the new member means the same as the old one, especially None to All and Current to Active, whose names differ more than their casing does. After that, a project-wide search for the old names should return nothing.

The build is the main check, since every missed member is a compile error. Beyond that, a test should pin down two things. The confirmation on this page still uses the informational style after an update, a delete and a save. The plan combo boxes still get the same rows from GetAll as before, including the case with no plans, where the combo box is left unfilled and even the "Please Select" item is missing.